The message classes do not agree on which BinaryReaderWriter their LoadFromBinary and SaveToBinary overrides take. Some use the MsgBase-qualified type and others the Global-qualified one. Every message should use the single Msg.BinaryReaderWriter type, so that the overrides match one base signature and the project builds consistently.

Right now this class's LoadFromBinary and SaveToBinary take MsgBase.BinaryReaderWriter. The version-string message also uses MsgBase. Other messages, such as the one reading C3prime/C2prime, the chnl/svid word array, ses_close_not and forceSpiFlashMemTypeSearch, use Global.BinaryReaderWriter. An override only compiles if its parameter type matches the base declaration, so the stream type probably now lives in the Msg namespace and the old qualifiers have to go. I am qualifying each one explicitly as Msg.BinaryReaderWriter and not dropping the prefix. If I dropped it, the name could resolve ambiguously or to a stale alias in Global or MsgBase.

The method bodies stay exactly the same. num_sv is still read first, and a failure still returns false right away. Only the signatures change. I still need to sweep the rest of the messages and the abstract base so no MsgBase or Global reference is left. A test should round-trip this message through SaveToBinary and LoadFromBinary and check that num_sv and the array come back intact.